Adding or editing a contact person (Ansprechpartner) for a customer only changes the in-memory lists, so nothing reaches the database. A new contact gets no real ID, and edits disappear after a restart. Both adding and updating a contact should persist it right away.

Right now `HinzufuegenExecute` adds `Ansprechpartner` to `AnsprechpartnerCollection` and to `StaticTables.Ansprechpartner.Collection`, then switches back to the list. `AktualisierenExecute` swaps `_realAnsprechpartner` for the edited copy in both collections. Neither one calls the DAL. A new contact therefore keeps ID 0, and an edit exists only in memory unless something else happens to save it later. The fix is to call `DbModel.DAL.Ansprechpartner.UpdateInsertDelete(Ansprechpartner)` at the start of both handlers. Saving before the collections change means the object carries its new ID when it goes into the lists.

I could wait for the customer save to write the contacts. But the window that uses this class says adding and updating save immediately, so I save per action. The window says removing a contact deletes it from the database, and that path stays as it is.

A test should cover three things. Adding a contact gives it an ID above 0 and `GetOne` finds it. Updating it writes the new surname while the original object stays unchanged until execution. Clearing the customer's contacts and saving the customer deletes the row.